Inventory entries can't be used where the rest of the code expects an item key (a kind plus a name). The shop catalogue looks items up by key, and the inventory manager tracks the equipped gun by key, so an entry needs to serve as one. Code equipping items into an inventory's slots also needs to create an entry for a given slot and item id and quantity. It needs to see the item's definition id and its server-side key, and to tell whether two entries occupy the same equip slot.

Today InventoryItem is a standalone class. It holds a private itemId, a uniqueId, and equippedToUniqueId and equippedIndex for where it is equipped. Its only public constructor takes the item data manager, the parent InventoryManager, an item id, a unique id and a quantity. Newer code works with InventoryItemKey instead: the shop's GetItemWithKey casts a key straight back to InventoryItem, and equipedGun is typed as a key. That cast only makes sense if InventoryItem derives from InventoryItemKey, so I make it the base class. The entry then carries type and name directly. I also expose itemId read-only as itemDefinition rather than making the field public, so nothing can rename the item behind the manager's back.

Slot-based equipping needs a constructor taking an Inventory, a slot, the item id and a quantity. It sets equippedIndex to the slot, uses the id as the name, and builds a separate remote key for the server copy. It leaves uniqueId and equippedToUniqueId at their defaults and doesn't touch the Inventory argument. Callers relying on those fields probably need a look. The remote key copies type before anything has set it, so it holds the default kind. A test should pin down what remote.type actually is, along with name and slot. IsEquippedToSameObjectAndSlot compares both equippedToUniqueId and equippedIndex. Tests should cover a match, a differing slot, and a differing parent. I also add a loose key field for pending loads.